The metrology building code doesn't build. Its deletion-cleanup logic compares the measurement deletion mode against an enum name and member that don't match what the metrology deletion-tracker settings type actually defines. The file's header also pulls in a long list of namespaces it doesn't use, and some of them probably no longer resolve. I want the file to compile cleanly against the current settings type and namespaces. Deletion behaviour must stay the same: when the configured mode removes the target, the toy's remaining holders still have to be counted among the affected cubbies.

There are two places in this file that decide whether deleting a measurement target also affects the toys that hold it. The first copies the tracker's settings into a metrology-specific settings object through `settings.Set(tracker.settings)`. The second casts `tracker.settings` straight to `DeletionTrackerMetrologyBuildingSettings`. Both then compare `measDeletionMode` against `MeasDeletionMode.Remove`. The mode enum is declared as a type nested inside `DeletionTrackerMetrologyBuildingSettings`, named `MeasurementDeletionMode`, and the member that means removing the target is `RemoveTarget`. A top-level `MeasDeletionMode` with a `Remove` member doesn't match that, so both comparisons fail to build.

I'll fix both comparisons by referring to the nested enum through its owning type, `DeletionTrackerMetrologyBuildingSettings.MeasurementDeletionMode.RemoveTarget`. A using alias or a small shim type named `MeasDeletionMode` would also get the file to compile. But it would leave a second name for the same concept, and readers would have to hunt down where it comes from. Spelling out the nested type makes it obvious that the mode belongs to the metrology deletion settings. It also keeps the two call sites consistent, which matters because both must test the same member or they'll disagree about whether holders are affected.

The header has the same kind of rot. It imports step feature holders, the WPF building views, reporting and drawing toys, exceptions, decimation and mesh holders, services, framework variables, the constraint solver, toy helpers and core classes. As far as I can tell the file uses none of them, and some probably point at namespaces that have moved. I'll trim them and keep the namespaces that are actually referenced, such as CAD, geometry, GDT, logging, meshing, fitting and `System.Numerics`. I'll rebuild afterwards to confirm nothing needed was dropped. Sibling partial files of `MetrologyBuilding` and several toy files need the same treatment: stale usings, corrected aliases, and a few interfaces they implement that now need to exist. Those are separate edits I still have to check.

A test should pin down the branch behaviour. With the mode set to `RemoveTarget`, deleting a target or physical toy must add `GetRemainingHoldersOfToy` results to the affected cubbies. With any other mode, those holders must not be added. Both call sites should be covered, since one reads the copied settings and the other reads the cast tracker settings.